The stiffener screens refer to the stiffener profile type by names that the profile type enumeration does not have: longitudinal stiffeners, PMA stiffeners, and the two multi-stiffener design rows (a top flange alone, or a top flange on a web). Their checks of the last selected stiffener fail to resolve. The enumeration needs to provide these names so the insert and delete notifications work again.

The StiffenerProfileType enumeration already gives some profiles a second name where other code needs one. AngleBar is L, OptimizedBulb is HOLB, CSection is Channel, BulbFlat is HOLB, and LWTH is MSTF. The view models compare the last selected stiffener against StiffenerProfileType.LongitudinalStiffener and StiffenerProfileType.PMAStiffener, and they are moving from an int cast to a direct comparison. Neither member exists today. The longitudinal stiffener is the MSTF profile and the PMA stiffener is PMA, so I add LongitudinalStiffener = MSTF and PMAStiffener = PMA as aliases. Separate values would be wrong here, because StiffenerProfileType on a loaded model would never equal them.

The two multi-stiffener design rows are different. They do not correspond to any existing profile, so they become new members placed after UserDefinedZ. Every member after them is an alias and takes its value from another member, so no existing value moves. Still, if any code stores or switches on these integers, that is worth a look. A test should confirm that a model with the MSTF profile satisfies the LongitudinalStiffener check and a model with the PMA profile satisfies the PMAStiffener check.